The search operation in App.Responses still calls the request, session and response API through single-letter members such as A, B and a, and still uses the old multistatus and response types. The sibling operations (PROPFIND, properties, upload, version parsing) now use descriptive names and one shared response wrapper and multistatus loader. As a result the search code is hard to read, inconsistent with its neighbours, and no longer matches the shared API. Search should use the same request, response and multistatus API as the other operations, with no change to what it sends or parses.

Today the search operation opens a request with session.A, sets a callback that streams the query through WriteQueryAsync using the session's content encoding, adds the caller's properties, and sets the method and the Content-Type charset through request.A and request.B. It then awaits a DavResponse, opens its stream through response.a(), wraps it in a reader using response.a as the encoding, and parses it with Multistatus.A, passing the uri, true and session.IIS6SSLSupport. The other operations already call CreateRequest, SetContentWriter, AddHeaders, ContentType and GetResponseAsync, get an HttpResponseWrapper back, read it with ReadContentStreamAsync and ContentEncoding, and parse through MultiStatusResult.LoadAsync. Search is the one left behind, and it needs the Downloads import, as the other files have.

I want a straight mapping with no change in behaviour. Each single-letter call goes to the descriptive member that does the same job: the content callback, the header merge, the method, the content type, sending the request, reading the stream and reading the encoding. The query body is still written in the session encoding, and the charset still comes from that same encoding, so the header and the body stay in step. The reply is still decoded with the response's own encoding. For parsing I use the reader overload of MultiStatusResult.LoadAsync with the same true flag and IIS6SSLSupport, the same form the properties operation uses, and not the string overload that PROPFIND uses.

The public field keeps the name Multistatus, but its type becomes MultiStatusResult. Any callers that read SearchResult.Multistatus probably need a look to confirm they still compile. A test should confirm three things: the search request still uses the same method string, its Content-Type ends with session.ContentEncoding.WebName, and a multistatus reply still parses into the same items as before.